When a batch of new prospects is synced, every customer's consent record gets the consent image of the first prospect in the batch rather than its own. Consent notifications also pile up, so later sends repeat earlier prospects. Each response row should get its own prospect's consent image and trigger a consent message for that prospect alone.

Inside the loop over response rows, the call to usp_customer_consent_table always passes prospect[0].ConsentImage as @consent_image. For any batch larger than one, every customer is stored with the first prospect's image. The response row `res` carries a SyncId. Matching on that value to find the prospect it belongs to is the natural key, and it avoids assuming that responses come back in the same order as the request. I'll use First with a SyncId predicate. It throws if no match exists. That is probably better than silently storing a wrong image, but it still needs a look at whether SyncId is always set and unique in a batch.

The second bug is in the list passed to SendConsent. The code adds res.PropId to followupRuleMasterId, a list declared outside the loop, so each call resends every earlier PropId too. I'll replace it with a fresh single-item list on each call, so only the current prospect goes out. A test should sync a batch of several prospects with different images. It should check that each customer gets the image whose SyncId matches its row, and that each SendConsent call receives exactly one PropId.